Pressing Ctrl+T while nothing is running quietly arms a cancel that then aborts the next action the user starts. The stop hotkey should only stop a run that is actually in progress, the same as clicking Stop, so an idle press leaves the next run to finish normally.

Right now the Ctrl+T hotkey handler calls StopAction unconditionally. It has no busy check, so an idle press sets the cancel flag, and that flag stays set until the next ActionDone. The next Ctrl+P run therefore sees a pending cancel and stops early. The Act button already has the right rule: it stops only when it shows an enabled Stop command. I'd rather reuse that condition than add a separate busy flag check. The hotkey will return unless Act.Enabled is true and Act.Command is ApplicationCommands.Stop, and otherwise go through Stop_Executed, so a keypress behaves exactly like a click on Act.

The test extends the existing hotkey test in this test file. After the grid is idle, it clears the grid with RemoveAll, re-adds the files, presses Ctrl+T and then Ctrl+P, waits until IsBusy is false, and asserts that every row in the Status column reads "Done". A leftover cancel would leave some rows not done.